The check-digit calculator and the text compressor each keep the input string and report errors in their own way, under different names. They should share one way of holding the raw input and of recording and raising an error, so callers and future encoders see consistent behaviour.

Today `RecordCheckCalculator` stores its constructor argument in `DataCode`, and `Encode` passes that to `encLocalId`. When the symbol-table lookup for a character fails, the catch calls `ErrorAction("e_003")`. The text compressor does the same job with a `source` field and an `Error(...)` helper. It even reads `RawData.Length` in one branch while using `source` everywhere else, which suggests a common base already exposes the raw input. I want both classes to write to and read from the base's `rawData` field and report failures through one `RecordAndThrow` helper. Keeping per-class names would let the two paths drift apart again.

The error code and the lookup logic stay as they are. Only the storage and the reporting call move. I still need to check that `RecordAndThrow` really throws. Inside the `catch`, the old code may only have logged the failure and carried on appending. Any other encoders that use the old names probably need the same treatment. A test should check that the constructor input is what gets encoded, and that a character missing from the symbol table surfaces as `e_003`.